Several picking and stock screens misbehave on bad input or a lost server. On the product line screen, Confirmar can be pressed before any product has been read, or after a product that does not match the line. A code with a non-numeric part before the dash, such as "-A100", breaks the reading instead of just finding nothing. Stock lookups by code leave the product name stale or missing. A rejection note from control does not reach the next preparer. With the server down, an order must not look closed or listed. These paths need tests.

Today the product line screen enables Confirmar as soon as it opens, even though the code that writes the order relies on a matched detail line. Elsewhere that code assumes detalle is set and leaves a missing match to the catch. Rubro-codmer input is split at the first dash with Convert.ToInt32 on the left part, so "-A100" throws inside an event or async void handler. In ConsultaStock a found product fills only the rubro and code label, and failures are kept in a local string that never reaches the screen.

The fixes the other files carry are these. Confirmar on the product screen starts disabled and is enabled only for a matched line. A left part that is not an integer is parsed with TryParse, which sets rubro to 0, so the lookup simply finds nothing. ConsultaStock writes the product name on a hit, clears it on a miss and shows the error in lblMensaje. I could wrap the Convert call in a try/catch instead, but that repeats in every handler. A rubro of 0 already goes down the existing "not found" branch and its label reset, so TryParse is simpler. In this file I pin those outcomes from the user's side.

In the reading test I check that btn_Confirma is disabled right after opening the line. I check that typing "-A100" leaves lblRubroCodigo at "Rubro: - Código: " and does not crash. I check that the mismatched "2-B300" read still shows the mismatch message and keeps Confirmar disabled. In the stock test, "-C400" must blank both lblRubroCodigo and lblDescriProd. The point there is that a name from the earlier lookup must not survive a miss. The barcode case with a real product name is covered in the other test file.

The rejection flow already returns maria's order 91 to her list. I add that opening it in PreparaPedido shows "Observaciones: falta una tuerca" in lblObservaciones. That way the note typed during control reaches the preparer. This probably depends on how the observation is stored and loaded, and I still need to confirm that against the service.

For the server-down case I add a new test. It starts PreparaPedido for juan on order 101, stops the server and clicks btnConfirma. It expects the "Error!" dialog that starts "Se produjo un error al intentar cerrar el pedido.", and after OK the screen must still be PreparaPedido, not a return to the menu. SeleccionaControl must then report the search failure in lblMensaje, not an empty list that looks like the order is gone. Reopening PreparaPedido with the server still down raises dialogs that I dismiss with two OKs; I expect two, but I should check the exact count when running. After that, Confirmar must be disabled, since nothing was loaded that could be closed.